The diagnostic files page of the assistant (the DiagMetFiles class) still refers to user levels, connection states and job types by names that probably no longer match the current DtmContext and CommJob enums, so the page no longer builds or behaves as intended together with the other pages. Customer-level users should still only get the event log (file 100) with the selectors locked. The load button should only be usable once the connection is checked online. File-read results should still appear on the page.

The page's setup disables sgFileSel and hides sgFileNo when the user is DtmUsers.anonymous. It enables sgButtonLoad only for ConnectionStates.OnlineIdle. On click it starts a CommJob of type ReadTextFile. Its callback calls showFileData only when the result's JobType string equals ReadTextFile.ToString(). Other pages are moving to a single vocabulary: onlineChecked for the online state, noCommSet for offline, dynamicValues and downloadGui for job types, ServiceEbene1 for the service user. So the names this page uses are probably stale. I map anonymous to Kunde, OnlineIdle to onlineChecked, and ReadTextFile to fileUpload.

I could try to add aliases to the enums instead. But the other pages already switch to the new members, so renaming here keeps a single set of names. The restricted-user branch in sgButtonLoad_Click, which forces selectedFile to 100, must use the same member as the setup check. Otherwise a customer could see locked controls but still read another file, or the reverse. The job type set on the request and the one compared in the callback must also be the same member. The comparison is on ToString(), so a mismatch would not fail to compile. Results would just be silently ignored, and the callback would still answer "1". I still need to check whether fileUpload really means reading a file from the device, and whether any other online state should also allow loading.

A test should check three things. First, for a Kunde user, the selector is disabled, the file number is hidden, and file 100 is requested. Second, the load button is enabled only in onlineChecked. Third, a CommServiceResult with JobType fileUpload reaches showFileData, while other job types are answered with "1" and not shown.